Choosing to play as a guest always leaves the saved guest-play count at 1, no matter how many times the player has done it. The count should grow by one with each guest play and persist across restarts, so the number reflects how often players actually choose guest mode.

In the play-as-guest handler of UIRegisterLoginPanel, the code resets the register UI and sets LoginManager.pInstance._IsPlayAsGuestChecked to true. It then overwrites _PlayAsGuestCount with 1 and writes that value to PlayerPrefs under PLAY_AS_GUEST_COUNT before saving. The comment even states that the count is reset rather than incremented. Because the value is a constant, the saved count can never go above 1, so any logic that looks for repeat guest plays probably never fires.

The fix is to increment _PlayAsGuestCount in place and keep the existing PlayerPrefs write, which already stores whatever the field holds. I'll also update the comment. This only counts correctly across restarts if LoginManager loads PLAY_AS_GUEST_COUNT back into the field at startup, and I still need to check that. Otherwise each session starts again from the field's default. I should also see whether anything reads this count and expects it to stay at 1. A test should press guest twice and check that both the field and the PlayerPrefs value read 2, then check that the value survives a reload.